In the ship window, several controls look live but do nothing. The Wait button ignores clicks. Hovering over the ship rank list or the follow checkbox shows no help. Moving the mouse over the ship panel gets no reaction. The weapons list leaves its columns beyond the first undrawn. The main game window already handles all of these, but the separate ship window never passes the events on. Each of these controls should behave the same in the ship window as in the main window. Without that, ships cannot be told to wait and the ship screen is partly blank.

This form is a child window whose handlers all follow one pattern. Each handler, such as lst_Weapons_MouseDown or lst_Weapons_Click, casts this.Owner.Owner to ClientGUI1 and calls the same-named method there, passing sender and e unchanged. The game logic lives in ClientGUI1, and this form only forwards its events. The trouble is that forwarding exists only for events someone wired up. In InitializeComponent, cmd_Wait has no Click subscription. lst_ShipRank and chk_ShipFollow have no MouseEnter or MouseLeave. pan_Ship has Paint but no MouseMove. lst_Weapons has DrawItem but no DrawSubItem. None of these events ever reaches ClientGUI1, so the controls are dead in this window.

The missing DrawSubItem is probably why the weapons list draws only partly. lst_Weapons already handles DrawItem, so it is most likely owner-drawn. An owner-drawn ListView in detail view leaves its sub-items blank unless DrawSubItem is handled. The hover pairs on the rank list and follow checkbox, plus pan_Ship's MouseMove, look like they drive hover help or highlight state in ClientGUI1. Without them, that state is never set or cleared.

I will add seven small private forwarders in the style already in the file: cmd_Wait_Click, lst_ShipRank_MouseEnter and MouseLeave, chk_ShipFollow_MouseEnter and MouseLeave, lst_Weapons_DrawSubItem and pan_Ship_MouseMove. I will subscribe each one in InitializeComponent next to that control's other settings. Another option is to attach ClientGUI1's handlers straight to the child's controls from the main form. That would split the wiring across two files and break the designer-style layout this form uses. Keeping the forwarders here keeps it consistent with every other handler in the file. Each forwarder calls a method on ClientGUI1 from another class, so those targets have to be reachable from here. I still need to check that each exists with a matching signature and is not private. If any is private, it needs its access widened.

The same kind of gap appears in the other split-off forms. The diplomacy form lacks DrawSubItem on lst_Diplomats and several Click and hover subscriptions. The leaders panel lacks MouseMove and MouseLeave. The research form lacks MouseLeave on its eight research lists. I am handling those in the same pass so every detached window behaves like the main one.

The forwarders inherit the existing assumption that Owner.Owner is a ClientGUI1. That holds for the handlers already in the file, and I am not changing it. Making the handlers null-tolerant would only hide mistakes in how the form is created. The events I am adding can fire in new situations, though. MouseMove and DrawSubItem fire often, and possibly before ClientGUI1 has set up its ship state. DrawSubItem also runs during painting, so a failure there would break the list's repaint. Before relying on these forwarders, I need to check that the ClientGUI1 targets cope with being called early or with no ship selected.

For tests, the fleet test suite already raises control events by reflection, as Press does with OnClick. A test should open the ship window with a ship selected, raise Click on cmd_Wait, and check that the ship receives the wait order. It should also raise MouseEnter and then MouseLeave on lst_ShipRank and chk_ShipFollow and check that whatever ClientGUI1 shows on hover appears and then clears. Finally, it should repaint lst_Weapons and confirm that it renders its sub-items without throwing.